Several chart features do nothing at all. Copying or printing the chart gets no image, and saving it writes no file. The watermark setting cannot be turned off. The trading pad cannot be toggled. Autoscaling neither rescales anything nor reports anything useful. Quick-trader clicks place no orders. Level 2 updates are dropped, so the bid/ask shown and the volume profile stay empty or null. The action bar stays blank. The quick-trader settings command opens nothing. Users expect each of these to work, and callers currently have to guard against nulls.

Today a whole group of chart members are inert. `CopyrightWatermark` always reads true and its setter throws the value away. `Draw2Image` returns null, and `SaveChart` has an empty body. Both `ShowHideTradingPanel` overloads do nothing. `AutoScaleChart` returns true whatever happens, and `AutoScalePanel` is empty. `SubmitOrder` ignores its arguments. `ApplyLevel2Update` drops every update, and both `GetVolumeProfile` and `BuildVolumeProfile` return null. `UpdateActionBar` and `OpenQuickTraderSettings` are empty. Every caller hits a null or a no-op, so the fix is to give each of them real behaviour.

The simple pieces come first. The watermark flag gets a backing field that defaults to true. `Draw2Image` sizes the inner chart to `ClientSize` and asks it for its image, passing the white-background flag. `SaveChart` builds that image on white and writes it as PNG, disposing it afterwards. One consequence is that a null or empty file name now probably raises from `Image.Save` instead of silently passing.

For the trading pad, the template overload applies the template through `ApplyTradingPadTemplate` and then defers to the no-argument overload, rather than repeating the toggle. The no-argument overload flips `Visible` on `_tradingPad` when it is a `Control`.

Autoscaling uses `ScaleToObjects` on each panel and then marks the chart for redraw. An index outside `0..Panels.Count-1` returns quietly. `AutoScaleChart` loops over all panels and returns whether there were any, so a chart with no panels now answers false.

The level 2 book is the largest part. I keep two `SortedDictionary<double,long>` books, one for bids and one for asks, and lock each while writing to it. Updates probably arrive on a datafeed thread while painting reads the books, which is why the locks matter. A remove drops the price; anything else sets the size at that price. `BuildVolumeProfile` already takes the dictionary as a parameter, so I use it directly. It takes a `ToList` snapshot under the lock: the bids are reversed so the highest price comes first, and the asks stay ascending so the lowest comes first. After each update, the first key of that profile becomes the quick trader's `BidPrice` or `AskPrice`. When a book is empty, `DefaultIfEmpty` gives 0.

`SubmitOrder` does nothing unless the trading manager exists, `Instrument` is set, and `CanTrade` accepts the instrument. The event arguments win when they carry a strategy, a positive quantity or a positive price. Otherwise the values come from the quick trader, and the quantity falls back to 1. A limit buy is priced at the bid and a limit sell at the ask. The stop price is the opposite side of the book. Orders go out as `Direct` and `Day`.

The action bar fills four lists. It takes the static instrument lists, marking those that contain the instrument, then one buy/sell entry, then the order template names. Last come the quick indicators from preferences. When there are none, it uses the first ten API indicator types sorted by name. Each indicator is marked when an indicator of that type name is already on the chart. The method becomes public so the menu and bar hosts can call it. The quick-trader settings open a modal `PropertyGrid` dialog over `_quickTrader`, and each edited value triggers a redraw.

This work needs `System.Linq` and the `ActionBar` namespace. The quick-trader control and the chart context-menu host change alongside it. The menu now opens a quick-trader menu instead of the chart menu when the chart says so; that member still needs a look.

Tests should pin down the following:
- `CopyrightWatermark` reads back false after it is set to false.
- `GetVolumeProfile` returns an empty list, not null, on an empty book.
- Bid and ask ordering is correct, and a remove takes the price out.
- The quick trader's best prices follow the books.
- An out-of-range panel index does not throw.
- `AutoScaleChart` returns false for a chart with no panels.
- `SaveChart` produces a readable PNG.